In the Location class, several foreach loops over hiddenObjects and specials name their loop variable "go", even though each element is a HiddenObject and not a GameObject. In the same methods, real GameObjects such as tGameObject, goTxt, md and hinter sit right beside these loops, so "go" easily reads as one of them. That makes the code harder to follow and invites mistakes when someone edits it. The loop variables should be named after what they hold, and the behaviour of addUIText-style listing and of processHit must stay exactly the same.

Today the UI-building loop and processHit both iterate with a variable called go. The first loop walks hiddenObjects and creates a TextMesh row for each unfound one. In processHit, one loop matches specials by comparing their sprite against the lowercased hit name plus ".png" and opens a messageDialog. The other matches hiddenObjects by name, records "Found" in PlayerPrefs, hides the object, pushes it to z=11 and clears any hint. In Unity code "go" conventionally means GameObject. Here it sits next to goTxt and other GameObject locals while actually holding a HiddenObject with fields like found, visible, hinted, sprite and message. That mismatch is the whole problem.

The fix is a pure rename. Loops over hiddenObjects use hiddenObject, and the loop over specials uses special, so each name also tells which collection the element came from. That matters in processHit, where two loops over different lists run back to back. I keep the rename local to the loop variables rather than touching goTxt or the collections. Those names are accurate, and renaming fields could reach other code that I would still need to check. Each loop variable is scoped to its own foreach, so reusing hiddenObject in two methods causes no clash. I need to catch every use inside the bodies, including found, visible, hinted, name and message, because a missed one would fail to compile rather than silently bind to something else. I also check that hiddenObject doesn't shadow a field or type in the class.

Since behaviour must not change, a test should check two things. The found list shows one row per unfound object, in the same order. A hit on a special still shows its message exactly once, and a hit on a hidden object still sets the PlayerPrefs key, moves it to z=11, and destroys the hinter if it was hinted.